In the mini menu, the volume marker for the selected instrument (guitar, drums, bass, second guitar) is picked with hard-coded player indices. These are kept apart from the avatar-type lookups that RenderVolume uses. If the ordering of those types ever changes, the marker lands on the wrong player. The marker should always follow the same mapping as the volume rendering, with no manual syncing.

Right now the switch on CurrentSelection sets VolumeMarkerVisible on Running_Players by literal index. BassVolume uses 2, DrumsVolume 1, Guitar2Volume 3 and GuitarVolume 0. The comment above it admits these must be kept in step with the RockAvatarTypes lookups used for RenderVolume further down. That is the fragility: two separate mappings of instrument to player slot, one of them implicit. I'll index Running_Players with the cast of the matching CharacterController.RockAvatarTypes value: Bass, Drums, GuitarAndBass2 and Guitar. The mapping then comes from one place.

I could have added named constants or a lookup table, but the enum is already the thing RenderVolume relies on, so reusing it avoids a third source of truth. One edge case needs checking before I trust the cast. It assumes the enum's integer values equal the Running_Players slots, which is what RenderVolume presumably already relies on. The current literals imply Guitar=0, Drums=1, Bass=2, GuitarAndBass2=3, and I should confirm the enum matches that, or behaviour changes. The comment gets rewritten to say the marker uses the same lookups. A test should select each volume entry and assert the marker appears on the same player whose volume is rendered.